The async methods on the WebAPI SOAP client take a completion callback, but that callback checks and raises members with unclear short names (gp, gq, gr, through gz). It does not use the XxxCompleted events that callers subscribe to, such as Customer_UpdateCustomerCompleted, User_AddUserCompleted or User_LoadProfilesCompleted. Callers who attach a handler to those events should be notified when the call succeeds, fails or is cancelled. Each overload must raise only its own event. The doc comments should name the real events so the code can be read and trusted.

Today each On…OperationCompleted method in this part of the WebAPI partial class does the same thing. It tests a short-named member such as gp, gq or gu for null. If one is attached, it casts arg to InvokeCompletedEventArgs and invokes that member with a typed args object built from Results, Error, Cancelled and UserState. The matching …Async methods cache a SendOrPostCallback pointing at these handlers, and InvokeAsync calls them once per call. The comments repeat the short names too, for example "passed on through the gp delegate" and "completes through gu".

The problem is the link between what is raised and what callers can subscribe to. The public surface callers know uses the conventional names. Another part of this partial class declares events like Billing_GetCustomerCompleted in that style, so Customer_UpdateCustomerCompleted, User_AddUserCompleted and the rest are probably declared the same way. I still need to check those declarations for each operation here. Either way, raising gp instead of Customer_UpdateCustomerCompleted breaks the link. A subscriber to the named event probably hears nothing, or the handler points at a member with no clear meaning. The pattern also shows up in other parts of the class: ed/ee/ef in the Customization handlers and ax in Letters_LoadLetter. Those need the same treatment, and I expect the same in parts I haven't opened yet.

I can see two fixes. One keeps the short members and forwards from them to the named events. That leaves two members per operation and a second place where a subscriber could be lost. The other fix, which I prefer, points every null check and invocation straight at the named event: Customer_UpdateCustomerCompleted, Customer_UpdateCustomer1Completed, Customer_UpdateQuotaRestrictionCompleted, User_GetFilesFilterBySizeCompleted, User_LoadProfilesCompleted, User_AddUserCompleted, User_AddUser1Completed, User_LoadExecutiveClientCompleted, User_LoadFilterSettingsCompleted, User_LoadParentInfoCompleted and User_LoadUsersForCustomerCompleted. Inside the declaring class an event can be null-checked and invoked like a field, so the body keeps its current shape. Only the member name changes. The cast, the argument copying and the "nothing attached means the result is dropped" behaviour all stay as they are.

The overloads need the most care. Customer_UpdateCustomer and Customer_UpdateCustomer1 each have their own cached callback and their own handler. The same goes for User_AddUser and User_AddUser1. gp and gq, and gu and gv, are easy to swap by mistake. I'll map each handler to the event whose name matches its args type, so Customer_UpdateCustomer1CompletedEventArgs goes with Customer_UpdateCustomer1Completed, and check each handler against its own operation. Afterwards no short name should be left in any handler or comment, and every event name used must exist with a delegate type that accepts its args type. The compiler will enforce that last part.

The comments change together with the code. The summary on each handler, the note on the Customer_UpdateCustomer1 async method about the two overloads raising their own completion events, and the User_AddUser and User_AddUser1 notes should all name the real events, so the documentation stays accurate.

A test should subscribe to each named event, start the matching …Async call against a stub endpoint, and check that the handler fires exactly once. It should also check that UserState comes back unchanged, and that Error and Cancelled are carried through on a fault or after CancelAsync. For the two overload pairs it should subscribe to both events and confirm that calling one overload fires only its own event. One more case: with nothing attached, a completed call should raise nothing and throw nothing.